Three problems in the ticket game flow need fixing. Tapping an already-marked cell again should not count it a second time. After starting a claim on one line and then reopening the ticket, a claim on a different line should still be judged correctly. Deleting a ticket after an invalid claim should tell the room the player left exactly once. Otherwise counts, claims and player presence drift.

The existing test marks each top-line cell once and checks that only the first number lands in card.BallSelected, but nothing re-taps a cell. I suspect the tap handler bumps card.counts on every tap rather than only when a cell goes from unmarked to marked, so tapping the first cell twice more would push counts past 1. The fix belongs in that handler: guard the increment on the cell's marked state, not on the tap. The assertion pins counts at exactly 1 after the extra taps.

On the second board, the flow now taps the BottomLine claim, reopens the ticket, then claims MiddleLine. The expected "MiddleLine invalid." message must still appear, so the claim panel probably keeps stale state from the abandoned choice. That state needs resetting when the ticket reopens. For deletion I will count "PlayerDisconnected" messages before tapping Delete and require exactly one more afterwards. That catches both a missing message and a duplicate. The delete path still needs a look to see where that message is, or is not, sent.